The unit formatter gets several inputs wrong. Numeric arguments of type short, byte, char, uint or ulong silently format as zero, because only float, double, long and int are read correctly. The measured width of a space character comes out wrong, which breaks any padding or alignment that depends on it. Separately, a Graphics object created from the active window for image extents is never released, so each call leaks a GDI handle. All integral numeric types and char should format by their real value, the space width should match what the font actually draws, and repeated calls should not leak resources.

The numeric branch picks a cast from the runtime type. Anything other than float, double or long falls through to an unbox to int. A boxed short, byte, uint or ulong cannot be unboxed as int, so it throws, the empty catch swallows the error, and d stays 0. I'll keep the existing cases and send the rest through Convert.ToDouble with the invariant culture. Char needs its own branch because Convert.ToDouble rejects it. Unboxing as char and widening to double gives its code value. Values that still cannot be converted keep the current behaviour: the catch leaves d at 0. One side effect needs checking. A string argument that reaches this branch would probably now be parsed as a number instead of failing, so I should look at which arguments actually get here.

The space-width estimate has two faults. First, MeasureString leaves out trailing whitespace by default, and a string made only of spaces is all trailing whitespace, so both measurements are close to zero. Second, the formula is wrong even with good measurements. If a width is n times the per-space width plus a fixed padding, then the longer string minus twice the half-length string cancels the spaces and leaves only the padding, and that is what gets divided by text1.Length - 1. I'll measure both strings with a StringFormat copied from GenericDefault with MeasureTrailingSpaces added, and dispose it afterwards. Then I'll subtract the two widths directly and divide by the difference in space count, num - num / 2. That cancels the padding and is correct for odd num too. The comment needs updating to match.

In the image-extents code, Graphics.FromHwnd is never disposed. A using declaration fixes that. I still need to check that g is not kept or used after the enclosing try.

Tests should cover: formatting boxed short, byte, uint, ulong and char gives their real values; the space width comes out positive and close to a directly measured single space; and repeated image-extent calls do not grow the GDI handle count.